The settings menu component has a private flag for whether the main panel is expanded, and it is named ToggMainMenu. That is a truncated misspelling. It sits right next to ToggleProfileMenu, so the pair reads inconsistently and is easy to mistype or search for wrongly. The flag should carry a clear, consistent name that matches its sibling. Its behaviour must stay exactly as it is: main panel open by default, chevron direction following it, and the two panels kept mutually exclusive. This is part of a broader naming cleanup across the theme.

SettingsMenu keeps two boolean properties. ToggMainMenu defaults to true. It chooses the chevron icon ("fas fa-chevron-up" when open, "fas fa-chevron-down" when closed) and gates rendering of the "flex flex-col text-white" div. ToggleProfileMenu is the other panel's flag. OnToggleMainMenu flips the main flag and sets the profile flag to its negation. OnToggleProfileMenu does the mirror, so exactly one panel is open after either handler runs. The only problem is the name: "Togg" is a typo that breaks symmetry with ToggleProfileMenu.

I'm doing a plain rename to ToggleMainMenu rather than something like IsMainMenuOpen. Matching the existing sibling keeps the pair consistent without touching ToggleProfileMenu, and it keeps this to a cosmetic change. The property is private, so every reference should sit inside this class: the declaration, the icon attribute, the if around the panel, and the two handlers. I still need to search the project to confirm that no partial class or markup file for SettingsMenu references the old name. Sequence numbers, the default value of true and the negation logic all stay as they are. A missed reference would be a compile error, not a silent change in behaviour.

This sits alongside similar cleanups elsewhere: GoogleAnalycsEnabled in App, the wp render method in PromotionsPage, and the scan tuple names in MainHeaderDesktop. A test, if one is written, should pin the behaviour that must survive. On first render the main panel shows with the up chevron and the profile panel is closed. One main toggle leaves main closed and profile open. A profile toggle from there restores main open. The two flags are never both true or both false after a handler runs.